The report parameters form opens for anyone, including users who lack browse rights for it. It should refuse to open unless the current user holds the Browse right, like other secured screens. The reports test, which has no user logged in today, must keep passing once that check is in place.

The ReportParameters constructor currently goes straight into InitializeComponent and stores the report type and employee list. Nothing checks who is asking. I'm putting AppSecurity.AssertRights(BuiltInRight.Browse, GetType()) first in the constructor so a user without the right is stopped before any control is built. That way no half-initialized form is left behind. Using GetType() ties the right to the form's own type rather than to a hard-coded name. I'm assuming, without having confirmed it, that this matches how other secured forms do the check.

With that in place, EveryReportTypeIsGeneratedFromItsParametersIntoAViewer, which opens ReportParameters through ReportsMenu, would probably fail unless someone is logged in. So the test first logs in as Admin using Global.Config.Security.AdminPassword, and the file gains a using for Sellario.DatabaseApp, which I expect is where AppSecurity lives. The test then checks that an authorised user can still generate every report type into a viewer. A separate test where a user lacking Browse is refused would also be worth adding.